Undoing an edit to a security frame's count leaves the new count in place instead of restoring the old one, so the user cannot get back what they had. Separately, undoing a frame's dimension edit does not keep the canvas's frame variables in step with the recalculated frame. Undo should restore the previous state cleanly in both cases.

In the undo path for the security frame, the code clears the frame's variables on the DesignCanvas, sets SecurityFrameCount, calls ReCal, and adds the bar variables back. That is the same order Execute uses. But it takes the count from _paramterObj.CurrentData._count, which is the value just applied, so undo writes back the edited count. It should read PreData._count, as the neighbouring undo code does when it restores Frame.P2MM, Width1MM and DivideCount from PreData. The fix is that one field swap, not a new mechanism.

The frame undo branch sets those PreData values and calls Frame.ReCal, but it never touches the canvas's TF variables. Those variables are probably left describing the edited geometry. I will follow the same pattern used elsewhere: call CleanFrameTFVariable before ReCal and AddFrameTFVariable after it. A test should place a security frame, edit its count to count + 2, confirm that value, undo, and assert the original count comes back.